The feedback options on our sign-in state machines are hard to read. The flag these builders pass names disposal, but what callers expect is that a running side effect is cancelled once the machine moves to another state. Separately, a sign-in abandoned on this page signs out with one method while the sign-in flow service uses another for an early cancel, though both just drop a half-finished session. I want the page's feedbacks to say plainly that they are cancelled on a new state, and both paths to disconnect silently in the same way.

Today the add-or-modify-a-system builder wires seven feedbacks. Six of them, covering server status validation, sign-in, OpenID provider retrieval, storing sign-in history, token refresh and the sign-out in TrapState, pass FeedbackFlags.DisposeOnStateChange. CheckServerTimeSync passes FeedbackFlags.None. The TrapState sign-out builds a SignOutSideEffect with SignOutMethod.CanceledSignIn. SignInFlowService, on an early cancellation, calls SignOutAsync with SignOutMethod.Cancel. So two names exist for what is probably the same quiet teardown of an unfinished sign-in, and the flag name describes the mechanism rather than the effect callers rely on.

I'll switch the six feedbacks to FeedbackFlags.CancelOnNewState and the TrapState sign-out to SignOutMethod.SilentlyDisconnect. I'll also use SilentlyDisconnect in SignInFlowService so both cancellation paths share one method. CheckServerTimeSync stays on FeedbackFlags.None, so it still runs to completion when the machine leaves ValidateServerStatusState. I won't add a second flag alongside the old one, because two spellings of the same behavior is the confusion I'm trying to remove. Every other builder has to move too. The startup page uses FeedbackFlags.Never and should take None. The new landing page builder should be written against the new names from the start. I still need to look for any remaining uses of the old names across the project.

Tests should check three things. Leaving PerformSignInState or RefreshOpenIdTokenState cancels the running side effect. The time-sync check keeps running after the machine leaves ValidateServerStatusState. Entering TrapState and an early cancellation in SignInFlowService both call SignOutAsync with SignOutMethod.SilentlyDisconnect.